The tip board's raid difficulty tabs call UserInfo.IsEnterContentByLastDungeon with a `notify` named argument. The method's optional parameter is being renamed to `showMessageBox`, so these call sites have to follow. Otherwise the code no longer compiles. The tabs should keep checking silently, with no message box.

In UITipBoard, when the tab buttons are set up for the multi and single raid branches, each tab except VeryHard is shown only if IsEnterContentByLastDungeon returns true for the matching raid type. Both calls pass `notify: false` so that a closed raid does not pop up a message while the board is simply laying out tabs. The method's optional flag is being renamed to `showMessageBox`, which says more precisely what it controls. A named argument with the old name no longer binds, so both calls need the new name. I keep the named form and don't switch to a positional `false`, because it states the intent at the call site and would not be silently misbound if parameters are reordered later.

The value stays false, so the behaviour is unchanged: a tab is visible only when it is not VeryHard and its content is open, and no box appears. The same kind of rename is happening elsewhere (SetView's `isHistoryBack` becomes `force`). Other callers of IsEnterContentByLastDungeon that pass the flag by name still need a look. A test should confirm that opening the tip board for a raid with locked content hides those tabs without showing a message box.